The unit-sell test only covers a short list where every unit is on screen at once, so it never checks selling from a grid that reuses its cells. We want it to prove that units which only come into view after scrolling can still be picked and sold. Gold and the owned-unit count must update correctly, and the extra units must stay in the count.

Today SellingRemovesTheUnitsAndPaysTheirPrice adds just units 1901 and 1004 and clicks their slots straight away. Both surely already have a cell, so the test would pass even if the grid built every slot up front or lost track of which unit a reused cell shows. The sell list probably shows only a window of cells and refills them while scrolling, and the test should check that. I'll add 28 units of character 1041 before the two under test. The list runs from the highest table row down, so these come first and fill the reused cells. I'll first assert that no UIUnitSlot under List carries b's uid. That pins down that cells really are limited and not built for every unit.

Then a drag, in the test's screen coordinates, plus a wait brings the two into view. SlotOf then has to find cells now bound to a and b. The prices and the 10,380 gold result stay the same, because only a and b are sold. The unit_amount_value string moves from 3 to 31, because the 28 fillers remain owned. Nearby tests in other files also shift drag and press points and check page dots being rebuilt. Those probably follow the same layout or list work, and I'll leave them to their own updates.